The barcode parsing service no longer builds against the current versions of the barcode library and of the shared MasterEntity enum. The library has moved its identification-document types into a separate namespace, and `TryParse` no longer hands back something that converts directly to a driver's licence. The enum has replaced the old `Driver` member with `Person`. Until this is fixed, scanning a licence for a person section or a registration for a vehicle section cannot be used. Both should work again, with the same feature and spec checks as before.

Today the service imports the whole `BarcodeParser` namespace, holds a `Barcode`, and calls `_barcode.TryParse(barcodeData).ToDriversLicense(_entityBarcodeDataConverter)`. It treats `MasterEntity.Driver` as the entity that takes driver licence barcodes. Across the project the enum now uses `Person` and `Vehicle`, and other call sites are being moved onto those members. `Driver` probably no longer exists, so this file fails to compile in two places. The first is the `IsBarcodeScanningEnabled` check combined with the `AvailableSpec.Barcodes.ContainsKey(BarcodeType.DriverLicense)` lookup. The second is the switch that sends `Driver` to `TryParseDriverLicense` and `Vehicle` to `TryParseVehicleDocument`, and throws for any other entity.

For the library, I import `BarcodeParser.Documents.Identification` so that `IdentificationCardDocument` resolves. Importing that namespace alone could leave `Barcode` ambiguous or unresolved, so I qualify it as `BarcodeParser.Barcode` in the field and the constructor. `TryParse` now appears to return a general, nullable document, and `ToDriversLicense` probably extends the identification card type. I cast the result to `IdentificationCardDocument` with a null-forgiving operator. That is a blunt choice. A pattern match would read better, but I keep the current control flow and rely on the existing try block around the parse. A null result or a different document type will throw inside that block instead of returning a licence, so I want to confirm the surrounding catch and logging handle that case.

Tests should cover four things. `MasterEntity.Person` routes to licence parsing and `Vehicle` to the vehicle document path. Any other entity still throws `NotSupportedException`. The enabled check follows the spec's barcode keys for each entity. A barcode that parses to a non-identification document, or to nothing, does not crash callers.